The crew button throws a null reference during initialization when a slot's card index has no entry in the crew card table. It should instead stay as the base initialization left it, the same way card changes treat unknown cards. Then one bad slot can't break the UI.

Right now the init path looks up the CrewCardDesc by `_slot.card_idx`. When the lookup finds nothing, it leaves `grade` at 1 and carries on. The next statements set the sprite names from `card_desc.icon`, so a missing card throws a null reference right there. The grade fallback only looks like a guard. Nothing after it can actually run without a card.

ChangeCard already handles an unknown card by returning early. I'm copying that here so both paths agree on what an unknown index looks like. I could guard every icon and grade use separately, but a half-filled button with a default grade is worse than the clean state `base.Init` leaves.

A test should init with a card index that isn't in `card_list` and check that nothing throws and the sprites keep their base values. It should also check that a valid card still gets its icon and grade.